The DHCP viewer's computer list wrongly includes entries that have no IP address, such as an offline machine with only a name and MAC. Those entries should be left out, and the wizard tests should cover this case.

The viewer's filter adds a computer when `computer.name != "" || computer.ipAddress == null`. That lets through any named computer, even one with no address. It also keeps unnamed entries that have no address, which is backwards. I mean to require both a non-empty name and a parsed IP before the computer goes into the list. The test fixture's `WriteComputer` always calls `SetValue("IPAddress", ip)`, so it can't model a computer whose registry key has no IPAddress value.

I'll write the IPAddress value only when `ip` is not null. Then I'll add a fourth computer, "offline-pc", with an empty description, a null IP and MAC "00AABBCC0044". It has a name but no address, so the fixed filter should drop it. The wizard test should confirm it never shows up among the choices. The existing reserved and ARP-matched entries should behave as before. I probably need to check the wizard's expected list or counts once the new entry is seeded.